Manual decisions and checklist decisions in a running workflow never get a handler. A handler is only assigned to action links and to node-action links flagged in BOL1 or typed CHECKLIST. A manual or checklist decision therefore produces an activity that nobody is set to work on, and the case stalls there. These decisions should get a handler, assigned the same way as for action links.

Right now, when a link instance's data row is set up, the handler-assignment branch runs in two cases. The first is `LinkInstanceType == LinkType.Action`. The second is a `LinkType.NodeActionLink` whose BOL1 is true or whose ITEMTYPE_KEY2 matches "CHECKLIST", case-insensitively. The flags are right, but they are checked against the wrong link type. Manual handling (BOL1) and the checklist type are properties of decision links, so a decision never enters the branch. Because of this, `IsManualDistribution` and the handler logic that follows are never reached for it. I will change only the type test from NodeActionLink to Decision and keep the BOL1/CHECKLIST condition as it is. I am not widening the test to all decisions, because automatic decisions should still be evaluated without a person.

What the tests should pin down:
- A manual decision instance gets a handler from the role.
- A CHECKLIST decision instance also gets one.
- A non-manual decision gets none.
- Action links behave as before.

I still need to look at whether any other code relied on node-action links getting handlers through this branch.